Nothing covers how the lobby's game buttons behave when their game is not yet installed. Reaching the table-games sub-lobby from a news slide that links to roulette, the first tap on a game button should only start the download, and the next tap should open that game. Without a test for this, a regression in either step would go unnoticed.

The existing tests drive the host through scripted steps such as calls and clicks, then read back the values it reports. I want one that fixes the two-tap behaviour of a game button in the table-games sub-lobby. To get there I run with remote settings that set NewsLink to a value naming Roulette. After the ToLobby steps, I call TopBarHUD.ComingSoon and NewsOverlay.Link 1, which should land in TableGamesSubLobby. Clicking m_rouletteButton there should open RouletteMenu straight away, which suggests the news flow already has roulette available. I then go back with TopBarHUD.OnClickBack.

The real check is keno. The first click on m_kenoButton should leave the game mode at TableGamesSubLobby because that tap only starts the download. The second click should reach KenoMenu. I read Profile.GetGameMode after the news link and after each click and compare the four values in order, so the test catches both a first tap that opens the game too early and a second tap that never does. This is test-only work and needs no production code changes.